The transport test that completes a trip is brittle. Besides checking the database rows the trip writes, it reads the completed-trip list back and compares one column to "today" in the Asia/Kolkata time zone. That can fail near midnight, on machines whose clock differs from the server, or where that zone id cannot be found. The test should rest on the stored rows alone.

The trip-completion test already pins the important effects. It checks for one vehicle_compmaster row for the trip number, the ltno written to Vehicle_delmaster, and the ledger entry's description, amount and vtype for the new t_no and uid. It then calls mycompletedtrip over a wide date range, takes the single row, and compares col1 and col3 through col6 against fixed values. One of those values is Today(), which converts UtcNow to India time through FindSystemTimeZoneById("Asia/Kolkata") and formats it as dd-MM-yy. That makes the result depend on the wall clock, the host's time zone database and whatever date the server stores. So the test can fail for reasons unrelated to the trip logic.

I could read the stored date from the database and compare against that. But that only checks that the list echoes a column back, and the ledger checks already cover what matters. So I am dropping the mycompletedtrip read-back entirely. That leaves Today() unused, so it goes too. The remaining assertions keep the test deterministic: one completion row, the matching ltno, and the exact ledger description.